The building processors still use the old "ixnenex" naming. They pull hover descriptors from the Ixnenex pool manager and translate "ixnenex_*" keys. The project is moving to the Coldwild naming, so the gem mine descriptor, along with the other buildings, should use the Coldwild pool and the "coldwild_*" translation keys.

Right now `getDescriptor` in `GemMineProcessor` creates the description panel through `IxnenexPoolManager.Create` and sets its text from `TranslationHandler.Translate("ixnenex_gems")`. The rename to Coldwild is happening across every processor at once: apple garden, stone mine, forest, tea field, the workshops and the trade guild. A leftover Ixnenex pool call or key here would either not compile or show a missing translation, depending on whether the old manager and keys are still around. So I swap the pool manager for `ColdwildPoolManager` and the key for "coldwild_gems". I keep the prefab, position and rotation arguments exactly as they are.

I don't add a fallback to the old key. Every other processor makes a clean swap, and staying consistent matters more here. Before this lands I still need to check that the translation files define "coldwild_gems" and that `ColdwildPoolManager.Create` keeps the same signature. A test should confirm that the gem mine descriptor text resolves to a real translation and not to the raw key.